The GUI components and pages spell out fully qualified names for services and models. Examples are PelreZo.DatabaseUtility.Services.LocalizationService.Tr, PelreZo.DatabaseUtility.Gui.Services.IFileDialogService and PelreZo.DatabaseUtility.Models.ConnectionInfo. These long names are used inline in injected properties, field types and every translation call. The code is noisy and inconsistent across files. I want these references to use short type names backed by ordinary using directives, with no change in behaviour.

In ConnectionCard, the injected FileDialogs property is typed with the full PelreZo.DatabaseUtility.Gui.Services.IFileDialogService name. The file browse handler calls PelreZo.DatabaseUtility.Services.LocalizationService.Tr directly for the dialog titles, even though the class already has a private static Tr helper. That helper also uses the fully qualified name. The file already imports PelreZo.DatabaseUtility.Models, so only the two service namespaces are missing. Sibling files share the pattern. FileComponent and CardComponent do the same. RestoreDataPage qualifies DatabaseConnectionService, DatabaseRestoreService and ConnectionInfo. BackupDataPage uses a partial DatabaseUtility.Services prefix, and Program registers OperationService by its full name.

I plan to add using directives for PelreZo.DatabaseUtility.Gui.Services and PelreZo.DatabaseUtility.Services, then shorten the references. In ConnectionCard I also route the two dialog titles through the existing Tr helper rather than LocalizationService.Tr, since the helper exists for this purpose. A global using file would also work. I prefer per-file usings because each file then shows what it depends on, and that matches how the files already import the Components namespaces.

The risk is name ambiguity. ConnectionInfo could collide with another type of the same name once more namespaces are imported, so RestoreDataPage needs a careful compile check. Program still uses the Services. prefix for the database services, which probably resolves relative to the enclosing namespace, so I will leave it alone. The change is purely syntactic, so there is no new behaviour to test. A clean build and the existing UI and localization behaviour staying the same are enough.